The virtual touch hook on the SKViewer base class is named OnTouchUIAsync, but it is synchronous and returns a plain bool. The name misleads anyone overriding or calling it. It should carry a name that matches its synchronous behaviour, in the base class and in every override.

Today the base viewer declares a protected virtual OnTouchUIAsync(SKPoint, bool) that returns false by default. It is called synchronously in two places. When the first finger goes down, it is called together with OnTraceUI to decide whether the finger takes the UI role. On release of an unmoved pan finger held for at least LongTapMilliseconds, it is called with longTap true. Nothing is awaited and there is no Task, so the "Async" suffix is simply wrong. A reader could assume it returns a Task, or worry about ordering. I'm renaming it rather than making it truly async. The touch handler needs the bool right away to assign finger.Role, so an async version would break that decision.

The rename has to reach every override. The viewer subclass that checks editButton under AllowEdit overrides it, and there are probably others that still need a look, since any override left behind won't compile. Behaviour doesn't change. A test should still check that a tap on the edit button is consumed as UI only while AllowEdit is true.